When a held player is released and the holder is on animation 95, the punch code uses flag names and a comment ("vibration", "fire", "tool") that misdescribe the hit's effects. The code should say plainly what the hit does, so maintainers stop misreading it. Game behaviour must stay the same.

After the release, this code sets three locals (vibrate, toolread, fireread) and passes them to holdingthisplayer.Hit in the order vibrate, fireread, toolread. When sprite.Playing is 95, the first becomes false, the other two become true, and damage is tripled. The names and the comment probably don't match what those Hit parameters do. The comment's own wording says only that the hit loses vibration and sets the fire and tool flags. The crossed order, fireread before toolread, is easy to get wrong when editing. I'll rename the locals to playsound, causesblood and forceknockdown, keep each in its current argument slot, and rewrite the comment to match.

I still need to check Hit's parameter list to confirm each slot's meaning. Renaming the locals, rather than the parameters, keeps this a local change. The values, the tripled damage and the argument order stay exactly as they are, so behaviour doesn't change. A test should pin that, on animation 95, the call gets three times the damage, the sound flag false, and the blood and knockdown flags true. Elsewhere, downpunchcollision is being renamed to canbecountered in the same spirit.